The arc-detection and report code is hard to maintain in three small places. The deflection tolerance is written as an unexplained long radian literal instead of in degrees. The string listing refused arcs sits in a variable whose name suggests "sides". One doc comment on a piece's start heading shows an HTML entity instead of "ç". Tidy these up without changing any behaviour or any user-facing message.

In the arc check, each deflection defl[k] is compared with the mean of the neighbouring angles. The allowance is 0.0008726646259971648 plus 25% of the expected value. That literal is 0.05° in radians, but nothing says so, and the nearby comments talk in degrees. I want to write it as 0.05 times the degree-to-radian factor, GrauEmRad, so the intent is obvious. I need to confirm that GrauEmRad is already defined and visible here and that it equals π/180. The product may differ from the literal in the last bit, but that has no practical effect on a tolerance comparison. I prefer this to adding a separate named tolerance constant because a bare degree value next to the conversion reads clearly and adds nothing new.

In the refused-arcs message, the joined string holds radius, angle and side for each arc, yet the variable is called lados. That name clashes with the Lado enum used just inside the lambda. Renaming it to arcos touches only the declaration and its one use in the concatenation, so the message text stays byte-for-byte identical. The summary on DirIni/DirFim contains "pe&#231;a"; I'll write "peça" directly, since the surrounding comments already use accented characters. A test should pin down that the message for a given list of refused arcs is unchanged. It should also check that a deflection at the boundary of the tolerance is accepted or rejected exactly as before.